In the contour-cutting dialog, typing non-numeric text (for example "5 0") into the elevation-difference, ignorable-length or cut-distance box and pressing OK makes the command fail with an unhandled parse error. It should instead show an alert saying these values must be numbers, leave the dialog open, and change nothing in the drawing.

Right now the OK handler sets CutContourLine's static fields one at a time, and the three numeric ones use double.Parse on dgxCJ_gcc_te, dgxCJ_hlcd_te and dgxCJ_cjjl_te. Bad input throws partway through that sequence. By then sqxlayer and jqxlayer are already overwritten and the cut never runs. The comment there already notes that every setting has to be in place before ccls runs. So I want all three values validated before any static field is touched. I'll TryParse each into a local first. If any of them fails, I call ShowAlertDialog with one message covering all three fields and return early. Only after that do I assign the fields from the locals. Wrapping the old code in a try/catch would be the wrong fix, because it would still leave fields half-set.

The test should type "5 0" into the ignore-length box with valid values in the other boxes. It then checks three things: the alert text containing "须为数字" is produced, the form is still visible, and the only entity in model space is the original contour.